The compressor feature code is full of unexplained numbers. Each call into the cruncher's compressor conversion passes a bare integer (0, 1, 2 or 4) to pick the parameter, and the attack and release readbacks hard-code 48000 as the sample rate. The EQ-style frequency readbacks and the automixer response time repeat the same 48000. Nobody reading these can tell what the numbers mean, and a future sample-rate change would need a hunt through many files. The parameter selectors and the sample rate should be named and shared, with no change in behaviour.

Today the Crunch methods call Cruncher.CompressorCruncher with an integer as the first argument: 2 for threshold, 4 for ratio, 0 for attack, 1 for release, and 2 again for soft knee. UncrunchAttack and UncrunchRelease pass 48000 to CompressorAttackFromCobraNet and CompressorReleaseFromCobraNet. The literals work, but they say nothing about what they select, and the sample rate is copied into several features.

I'll swap the selector integers for named members on the cruncher instance: C_THRESHOLD, C_RATIO, C_ATTACK, C_RELEASE. The 48000 becomes Common.SampleRate, which means importing Device.DspElements. I could add local constants in each feature class, but then every class keeps its own copy, which is the very problem. A selector enum would be tidier, but it would change the CompressorCruncher signature and every caller. Keeping the names on the cruncher places the meaning of each index beside the code that reads it. This is a refactor only, so every name has to resolve to the literal it replaces. Soft knee currently passes 2, the same value as threshold. Mapping it to C_THRESHOLD keeps that number. Whether soft knee should have its own selector needs a separate look.

The same sample-rate swap goes into the two UncrunchFrequency methods, which compute Math.Acos(...)*rate/(2*Math.PI), and into the automixer's mic response time mapping. I'm also tidying nearby literals in the same pass: the device port 49152, the preset page size of 256, and the connection-state text. That last one should compare against ConnectionStateEnum.Connected and not cast to int and test for 0. Tests should check that each selector equals its old literal and that the sample rate is still 48000. A round trip of a known attack, release and frequency value should come back the same as before.